The AppsFlyer level tracking computes the level number from a hard-coded quest ID base, 90000000. If the base used for Match Factory quest IDs changes, the reported "level_reached" numbers quietly go wrong. The calculation should take the base from the shared simulation data definitions, not from a magic number.

In OnMatchEnd I look up the active quest and, for quests with id up to 90000007, report level_number as the quest id minus 90000000 plus one. That literal duplicates knowledge about how quest IDs are numbered, and the same pattern turns up elsewhere: a tutorial node compares characterDef against 30000000. I want these bases to come from SimDataDefinition, so I'm introducing questBaseValue next to characterBaseValue and reading the quest base from there. Subtracting the named value keeps the arithmetic exactly as it is as long as questBaseValue equals 90000000, so I should confirm that before swapping it in.

The upper bound 90000007 and the comment about Match Factory quest IDs still encode the same base. I'm leaving them alone for now, but they should probably be expressed relative to the base later. A test should check that a quest id equal to the base reports level 1, and that the top id in the guarded range reports the matching level.